Skill availability checks disagree on what "usable" means. SkillSystem, FSM_Move and UICommand each compare the result of IsAvailable against a different enum, so they can disagree or break as the return type changes. Every caller should test availability against one shared result type.

Right now SkillSystem compares `state.IsAvailable(Owner.ability.MP)` against `_ErrorCode.None` when selecting a skill, and `CurrentSkill.IsAvailable(...)` against the same value before use. FSM_Move compares against `SKILL_AVAILABLE_STATUS.AVAILABLE`, and UICommand compares against `ENUM_TSkillStatus.OK`. Three enums for one answer means that whichever type IsAvailable actually returns, at least some of these comparisons are wrong or won't compile. The fix is to settle on `_AbilityStatus` as the return type and `Success` as the one "usable" value, and to update every caller to match.

In SkillSystem, the equality check and the inequality check both have to move to `_AbilityStatus.Success`. That keeps the select path and the use path in agreement. I'm not touching the null checks or the control flow. IsAvailable's own signature and body also need a look so they really return `_AbilityStatus`. A test should confirm that a skill with enough MP selects and executes, and one without enough is rejected in both places.